Several controls in the pond and title scenes do nothing when tapped, or reach the wrong object. The tutorial stops after the dog is named. The food and egg buttons are dead. Fish help pages cannot be turned, and the help button never opens them. Shop row buttons do nothing. The options toggles reach the wrong component. The placement shop coin label stays empty, and the roulette button shows even when the server has no roulette. Every control should reach the component that handles it, so that tutorial, feeding, shops, help, options and roulette all work end to end.

The scene builder creates the objects and sets fields on managers. Many controls are built as plain objects with no message, so a tap goes nowhere. In the shop rows, the Buy, Set and Remove buttons are bare objects. The egg button is bare too, and there is no food dialog at all. The fish help Next and Back sprites are only assigned as fields on FishHelpManager, and nothing sends NextButton or BackButton to it. The tutorial object holds only the naming step. TutorialManager gets a tutorialObjectList and a NextButton. Its Update advances past step zero once UserSave.DogName is set, and it deactivates itself when the count runs past the list.

I'll build the remaining steps (TutorialEnd, TutorialMedicine, TutorialFinish) as hidden pages under the tutorial. Each page gets one button that sends the step's name to the manager and NextButton to the tutorial. Those two sends are what should hand out the first eggs and the haste item and clear the tutorial flag. TutorialFinish must also tell the login manager TutorialLogin. The login manager is built in a later section, so I'll add that send there, finding the button by path under the UI root. This only works if the tutorial is built before the login section. The same ordering issue applies to the help button, which should open both HelpDialog and the "Fish Help" object found under the UI root. I need to confirm that "Fish Help" exists by the time that button is wired, because Find returns null otherwise.

The options dialog currently carries both DialogOpenClose and ConfigManager, and its toggle buttons send their messages to the dialog. The dialog starts off, so the config component probably never initialises until the dialog is opened. I'll put ConfigManager on its own active "Config" object, make the dialog its child, and point the setting buttons at config.gameObject. Open and close still go to the dialog.

Some wiring is simply incomplete. HaveCoinUILabelSet needs its uILabel set to the label it sits on. For the shop rows, each button should message its own row (go), not a shared target, so that a second row's Buy and Set act on that row's item. The achievement hookup uses Object.FindObjectsOfType, which skips inactive objects, and the placement shop starts off. Searching the UI root with GetComponentsInChildren(true) picks up the hidden managers. For the roulette, rouletteButtonParent is the button itself. The manager probably hides or clears what sits under the parent when the server returns no roulette, so it needs a separate container with the button inside it.

The food dialog gets three UIButtons whose onClick calls FishFoodSetButton with 1, 2 and 3. It has its own open button and is handed to the manager as fishFoodDialog. The egg button becomes a message button that sends EggGenerateButton to the manager. For the help pages, I'll create the Next and Back sprites once, attach touches to FishHelpManager, and pass the same instances as the nextButton and backButton fields, so no duplicate sprites get made.

Tests should cover several paths. Naming the dog and clicking the three step buttons should leave fish 1 as an egg, give one haste item, remove the Tutorial object and clear TutorialFlg. A second decoration row's Buy then Set should spend the coins and set that row's item. Help should show page 3 after two Nexts, hide Next there, go back to page 2 and play the page sound. With an empty roulette list from the server, the Roulette Button should be absent.